Targeted custom network messages have no test proving they reach only the object they name. A message sent to one networked object should fire the custom-message handler on that object alone, not on every object listening for the same message type. Without coverage, a regression could leak hits to the wrong craft in multiplayer. A regression test pinning this down is wanted.

The test suite already runs a host and a local client, and nearby tests check who hears a message. Nothing checks the targeted path, where the server sends to all clients a custom message tied to a specific GameObject. I want two spawned objects, "Red" and "Blue", each carrying a NetworkIdentity and a NetworkMessageClientHandler set up for the same message: name "Hit", typeName "Highest", typeIdOffset 5, with targetedCustomMessage on. Each handler records its object's name and the first payload byte. I configure the handler while the object is inactive and activate it afterwards, so it registers with the full handler list and not an empty one. Then I spawn both objects.

After the host runs a few ticks, I send MsgType.Highest + 5 through uScriptAct_ServerSendCustomMessageAll with red as the target and the payload byte 7. The assertion is that exactly "Red:7" is heard, nothing more. That catches Blue also firing, the message arriving twice, and the message never arriving. It probably also relies on both handlers sharing one message id, so the dispatch has to go by target and not by registration order.